The UI revision test suite still carries requirement codes such as J21 to J29 in its test method names and class summaries. These codes refer to an external checklist that readers of the code don't have, so they add noise and will go stale as the checklist changes. The test names should describe only the behaviour they check, and the summaries should say what is covered without the codes. Also, the FIAS address test looks up its option by a literal string, while the platform already has a named constant for that option type.

The edit-form tests cover the scheduled and unscheduled inspection forms through their view models. Today each test method name starts with a code like J21_, J22_, up to J29_, and the class summary lists "(J21-J27, J29)". The descriptive part of each name, such as ScheduledWithoutPlanAndPersonIsRefusedWithAllMessagesInOneBox, already says what the test checks. The prefix only points to a numbering scheme that lives outside the code. Several tests share a prefix, J26 for example, which shows the codes are grouping tags and not identifiers.

I am removing the prefixes and keeping the descriptive rest of each name unchanged. That leaves names like FilledScheduledIsSavedShownInTheRegisterAndItsPlanRecalculated and SentInspectionIsReadOnlyAndItsERPNumberIsChecked. I considered moving the codes into comments or xUnit traits. Nothing in the code uses them, though, and keeping them in any form leaves the same dependency on an outside list. Dropping them outright is simpler. The summary loses its parenthetical and becomes "The scheduled and unscheduled inspection forms through their view models."

The same cleanup goes across the sibling test classes in the suite. PrintTests has a Russian summary listing J6, J7, J12-J15 and J28. The violations tests list J30-J34, and the efficiency indicator tests list J35 and J36 and also prefix their methods. PlanTests covers J1 to J5 and J9, and the register tests cover J10, J11 and J16 to J20. If I clean only one file, the codes still leak through the rest, so every file gets the same treatment. Afterwards I will search the project for any remaining J-number references, including in other test projects or docs, and check them by hand.

There is a separate small change in AddressDialogIsTheFiasOneWhereTheInspectorateSetsIt. It fetches the option with OptionDAO.Get(Current.Inspectorate_Id, "IsFiasClassifier"). A literal string here can silently drift from whatever the production code uses to read the same option. PlatformOptionTypeConst.IsFiasClassifier in IS.DaldeNia.Platform.Core.Data.Consts is the named value for it, so the test should use that. That means adding a using for the Consts namespace. I am assuming the constant holds the same string, and I should confirm that. If it doesn't, the Get call would probably return nothing and the test would fail on option.ValueData.

Renaming test methods has edge cases. Any CI filters, test playlists or scripts that select tests by their J-prefixed names would stop matching. I can't rule that out, so it needs a look. Within each class the new names must stay unique. The four J26 tests, among them AnotherInspectoratesResultIsNotDeleted and ResultIsAddedAndDeletedButNotWhileItHasViolations, already differ after the prefix, and so do the J18 pair in the register tests. I will also check that no renamed method is called by name from somewhere else, such as a helper.

The behaviour under test does not change, so no new test is needed. What matters is that the whole suite still compiles, with the new using resolving, and that the same set of tests runs and passes as before. The FIAS test in particular should still flip the option to "1", see IsFias become true, and restore the option. That result is what shows the constant points to the same stored option.